When a remote client receives a combat frame, its attack-cancel check names Dead and Dying phases that the combat cycle never enters: death, despawn and level change all end in Inactive. The transport should agree with the cycle's real phase set, so it builds against it, and should still cut the attack sound and weapon trail whenever a cycle changes or the combat phase is Inactive or Idle.

On each accepted frame, after pushing the state into the timeline, the transport marks a transition when the cycle number differs from the last remote state. If the state is not Active, it stops all audio, clears effects and returns. Otherwise it calls CancelAttack and turns off the trail when there is a transition or the phase is Inactive, Idle, Dead or Dying. The combat cycle's Cancel sends every life-ending reason (Death, Despawn, LevelChange) to Inactive. With None now renamed to Inactive, Dead and Dying are probably not members of CombatPhase at all. So that part of the check is dead at best and probably a compile error. I drop those two terms rather than mapping them onto something else, because Inactive already covers the death case and is tested in the same condition.

What stays the same is visible in the code: the inactive-state early return still does the full StopAll and Clear, the life/baseline reset still runs first, and Suppressed and SafeReturn still leave the attack audio and trail alone, as before. Any other code still matching on Dead, Dying or None (the cycle's Tick guard already moves to Inactive) needs a look. A test should pin down that an active frame in Inactive or Idle cancels the attack sound and disables the trail, that a cycle change does the same, and that a frame in an ordinary running phase of an unchanged cycle does not.